When StartOper refuses to begin an operation and returns false, the selection object is still left holding the refused operation type. Later move and end calls then act on an operation that never started. A refused start should leave the current operation unchanged.

Right now StartOper stores both _operation and _startPoint before any check. The switch then tests things like CheckValidate for ChangeShape and returns false when the check fails. By that point _operation already holds the new value. The doc comment even says so. The result is that InOper and EndOper, which probably branch on _operation, carry on with an operation whose start was refused and whose onStartSelect never fired. I could reset _operation on each early return, but the switch has many return paths and one would be easy to miss. It is simpler to switch on the parameter and assign _operation once, after the switch, just before the event-raising code. _startPoint can keep being set first, as the comment will still say.

The callers of InOper and EndOper still need a look, to check they don't depend on _operation flipping after a failed start. The doc comment has to be updated to match. A test should run StartOper(ChangeShape, …) with CheckValidate failing and confirm three things: the result is false, onStartSelect is not raised, and the earlier operation is still in place, so a later InOper does nothing ChangeShape-specific. A second test should confirm a successful start still sets the operation before the event fires.